Fix2GlassWhiteReferenceCheckResult cannot be serialized, so a Fix2 glass white reference check result cannot be saved or passed between processes the way other results can. It should round-trip through the standard .NET serializers with its intensity mean and threshold intact.

Today Fix2GlassWhiteReferenceCheckResult is a plain subclass of ReferenceCheckResult. It has an internal constructor and two get-with-private-set properties, IntensityMean and IntensityMeanThreshold. It carries no serialization markup, so data-contract serialization and BinaryFormatter-style serialization do not treat it as a serializable contract. I am adding the same markup to SampleSpinnerWhiteReferenceCheckResult, so this is part of making every reference check result serializable. I mark the class both [Serializable] and [DataContract], which covers both serializer families. I also mark the two properties [DataMember]. With [DataContract], only members that opt in are written.

Private setters are fine here. DataContractSerializer sets them through reflection and does not need the internal constructor. [Serializable] works on the auto-property backing fields. ReferenceCheckResult probably has to carry matching attributes too. Otherwise its state is dropped, or serialization of the subclass fails. That still needs a look. A test should round-trip an instance through DataContractSerializer and check that IntensityMean, IntensityMeanThreshold and the inherited result data come back equal.